The Identify commands in the output and layer right-click menus are always hidden, so operators cannot flash a marker to find which physical output or layer they are working on. Capturing an output or layer to an image ignores whether the capture request even reached the system manager: it goes straight to copying the file, retrying for several seconds. Loading a still onto an output also ignores the user's preference to keep loaded images in the still list. Identify should be offered where it applies, a capture that cannot be sent should be reported at once, and the still-list preference should be honoured.

Today the output context menu sets the Identify and Identify All entries invisible unconditionally, with a comment saying the server has no identify command. The layer menu does the same for Identify Layer and Identify All Layers. The command handler has no branches for these keys at all, so even if they were shown, picking them would do nothing. The client now exposes identify calls for outputs and layers, so that comment is out of date and the menus should offer them.

For visibility I tie the output entries to the same `captureable` flag that already governs capture, load-still and clear-still. They all need the output to be one the system can drive, so they should appear and disappear together. On layers I tie Identify to `lc.HasFrameBuffer`, the same condition that already gates Freeze and UnFreeze. That property on the layer cell currently always returns true. I am turning it into a settable value filled from the drawing key frame, which for now reports true for every layer. The visibility rule then follows the data and not a constant in the cell. In the handler, Identify Output takes the `SpyderOutputInfo` ID from the popup `OutputCell`. Identify Layer takes the `LayerSelectionInfo` ID from the `LayerCell`. The All variants need no cell. A layer may be on Program, Preview or both, and I do not want the operator to guess which one. So I identify the layer on both `MixerBus.Program` and `MixerBus.Preview`, and the marker appears wherever the layer actually is.

Capture is the second problem. `CaptureOutputToImage` and `CaptureLayerToImage` return nothing, and the remote path swallows exceptions with only a trace. The dialog therefore always moves on to `GetFile`, retrying up to 3 more times, 3 seconds apart, before giving up. If the remote call threw, no file will ever appear, and the user waits through the retries for nothing. I am making both client methods return false when the remote manager throws and true otherwise. The dialog then shows "Failed to capture output to image." or "Failed to capture layer to image." straight away, without copying. Only a successful request goes on to the retry loop and the temp-file delete. A true result only means the request was sent. The capture itself is not awaited, which is why the copy retries still belong in the success branch.

Loading a still onto an output should respect `GlobalSettings.User.AlwaysSaveTestPatternToStillList`. I am adding an overload of `LoadStillOnOutput` that takes this flag. After loading, it adds a still register at the first free slot, unless a register with the same file name already exists; the name check ignores case. The grid control's load-image command calls the same method, so it must pass the same setting. Otherwise the two places where a still gets loaded would behave differently.

Beyond this file, the grid layout code needs to subtract reserved pixel spaces from its column counts again. That logic sits next to the `HasFrameBuffer` change in that grid code, so I am handling both together. The existing guard against a zero column count covers the case where every column is reserved.

Tests should pin down several things. Identify entries show exactly when `captureable` is true on outputs, or when `HasFrameBuffer` is true on layers. Identify Layer issues one call on Program and one on Preview. A capture whose remote call fails shows the warning and never calls `GetFile` or `FileDelete`. Loading a still with the setting on adds a register only when no register of that file name exists, and with the setting off adds none.